Each time the status bar panel property is read, it leaves behind an undisposed StatusBar control and a Graphics object. These are used only to measure the panel's text width. Those GDI/window handles should be released right away so repeated access doesn't leak resources.

Right now the getter builds a new PWStatusBarPanel. It then creates a throwaway StatusBar just to get a font and a Graphics from CreateGraphics. It measures "Test progress..." and sets the panel Width to that width plus 4. Neither the StatusBar nor the Graphics is ever disposed. Both hold native handles, so every read of this property leaks until the finalizer runs, if it ever does. The fix is to wrap both in using blocks and measure inside them. The result is the same width, computed before the progress bar is constructed. I'm doing the same thing elsewhere, for example wrapping the FolderBrowserDialog in using.

I considered caching the width in a static field. That changes behaviour if fonts differ, and it doesn't fix the leak pattern itself, so I'd rather not. The Graphics must be disposed before the StatusBar, which nested usings guarantee. sb.Font is read while both are still alive. A test should check that the panel Width is unchanged, a positive value equal to the measured string width plus 4.